Several game test classes each carry their own identical copy of the helper that marks existing saves as belonging to this device, and of the helper that fills a component's unset fields. Other tests repeat the save line inline. The goal is one shared copy that every test uses, so the copies cannot drift apart.

PropTests, LotteryTests, GuideTests and MissionTests each declare a private static Saved that writes SystemInfo.deviceUniqueIdentifier under GameData.GAME_DATA_KEY. They also each declare a private static Fill<T>. Fill walks the public fields of T. It gives each null GameObject field a child named after the field. It gives each null Component field whose type comes from UILabel's assembly a child of its own carrying that component. RaceTests, StoreTests, WeaponTests, LevelTests and LoginRewardTests inline the same SetDataString call. All of these classes derive from GameTest, so I'm moving both helpers there as protected static. I'm not introducing a new utility class, because the base already holds the shared setup helpers such as Find.

In the base class I can refer to FieldInfo unqualified. That probably means GameTest needs a using for System.Reflection, which I still have to check. Saved gets a doc comment: saves written before the first start belong to this device, so the start keeps them. After the move I delete every private copy, because a private Saved or Fill left in a derived class would hide the base version. I also replace each inline SetDataString with a call to Saved. Nothing should behave differently, so the existing suites passing unchanged is the check I need.